Across the HL7 library, the delimiter array is indexed by bare numbers, such as encodingChars[1] for the repetition separator and encodingChars[3] for the subcomponent separator. The XML docs for the message Parser and MessageToString overrides use the same numbers. A reader has to remember what each position means. I want every access and every doc example to state which delimiter it means by name, so that the code is readable and mistakes are easier to spot.

The encodingChars array follows a fixed order: component, repetition, escape, subcomponent. The code and the comments still use the raw positions, though. Segments split and join repetitions with encodingChars[1]. Data types choose their divider from encodingChars[3] or encodingChars[0]. In this file, the doc comments on Parser and MessageToString spell out the example "^~\&" as encodingChars[0] through [3]. The order is written down only in prose, so a wrong index would compile cleanly and fail quietly. I will use named constants for the four positions: COMPONENT_SEPERATOR, REPETITION_SEPERATOR, ESCAPE_CHAR and SUBCOMPONENT_SEPERATOR. The spelling follows the existing fieldSeperator naming. I am not introducing an enum or a delimiters type, because that would change the signature of every override that takes char[] encodingChars, and I only want readability.

The constants must be reachable from messages, segments and data types without a qualifier. That probably means putting them on a shared base class, or somewhere each of these classes inherits from, and I still need to check where that is. The values have to stay 0 through 3, so parsing and output stay byte-for-byte the same. In this file only the two doc comments change. Other messages, segments and data types get the same replacement, and no remaining literal index should be missed. Existing round-trip tests with the default "^~\&" delimiters should already cover this. One extra check is worth adding: a message built with non-default delimiters should parse and serialize with repetitions and subcomponents intact.